When a user denies a runtime permission on Android, the permission manager gets stuck. It keeps re-requesting that same permission after each wait, so it never moves on to the remaining permissions in the list. Each permission should be asked for once, and a denial should let the sequence continue.

Today `Get` checks `Permission.HasUserAuthorizedPermission`. If the permission isn't granted, it requests it and starts the `Check` coroutine. After waiting `time`, `Check` simply calls `Get` again. A denied permission therefore never passes the check, and the manager loops on it forever instead of advancing `index`. I'll have `Check` tell `Get` that the permission was already asked, using an optional flag that defaults to false. That way the first call from the list loop behaves as before, and the follow-up call goes straight to the advance branch whether the user granted or denied. This is simpler than tracking denial state separately.

The test fake for `Permission` needs a way to mark a permission as denied, and `Fresh` should clear it between tests. In the start test I'll mark WRITE_EXTERNAL_STORAGE as denied. I'll assert that the requested list still includes READ_PHONE_STATE, WRITE_EXTERNAL_STORAGE and ACCESS_FINE_LOCATION, in order, after the run. That shows the denial doesn't block the later permission.